When a wireless device configuration is sent to an AMT 1000 Smart or AMT 2018 E/Smart panel and sending the stored remote controls fails, the app still reports success. The user should see the save error instead, so they don't believe the panel is fully configured.

Today, after the main command response is cast to CommandTypes, the code checks whether the connected panel's Model is "AMT 1000 Smart" or "AMT 2018 E/Smart". For those models it awaits _saveRemoteControlUseCase.Execute(controlsWrapper) and casts the result to bool into commandTypes. Nothing reads that value, so the flow falls through to HideLoading and the success message. The comment even states that this failure is ignored. My fix is to check the bool, and on false call HideLoading, then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms, then return early. That matches how the save error is surfaced elsewhere, and it avoids restructuring the later success path.

Non-Smart models are untouched. The other view model does the same model check and discards the same bool, so it needs the same guard. A test should connect an AMT 2018 E/Smart panel and make the remote-control save fail, for example with an empty Controls file. It should then assert that the error text appears and no success message does.